The per-class metaclass types in the VCL dialog, timer, handle wrapper, hint action and frame code have opaque names such as mw, mx, my, mz and na, and their singleton fields are called alw, alx, aly, alz and ama. This makes the code hard to read, search and extend. Any code that refers to a class's metaclass, such as a ClassName overload, a parent link or the TFrame check, has to use these meaningless names. Other parts of the library already use the readable Meta-plus-class-name form with a field called Instance. These classes should follow the same convention, so that metaclass references read clearly and consistently across units.

Each Delphi-style class here carries a nested metaclass derived from Elrevia.Delphi.System.TMetaClass or from a parent class's metaclass. That metaclass sets FInstanceTypeHandle, sets FClassParent where there is one, and runs the owning type's class constructor from its static constructor. Its singleton lives in a static readonly field. Today these nested types are named mw, mx, my, mz and na, with fields alw, alx, aly, alz and ama. The parent links point at similarly opaque names: TCustomAction.il.aho and TScrollingWinControl.iw.ahx. TFrame's constructor compares ClassType() against TFrame.nb.amb. None of these names tell a reader which class they describe.

The code already suggests a better shape. TWinControl.MetaClass.Instance and EResNotFound.MetaEResNotFound.Instance are referenced here, and the related units are moving to names like MetaTTypeData, MetaTStreamAdapter and MetaTComboExInstance. I'll follow that pattern: the nested type becomes Meta plus the owning class name, and the singleton becomes Instance. The Meta prefix also avoids any clash between a nested type and its enclosing type's name. I'm not going to rename TWinControl's nested MetaClass. It is already readable, and changing it would spread the change much further.

The renames are purely nominal. Constructor bodies, static constructors, FInstanceTypeHandle assignments and FClassParent wiring keep the same logic. The static helper overloads on TTimer and THandleWrapper (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) need their Self parameter type updated to the new nested names. In TFrame's constructor, both the ClassType comparison and the InitInheritedComponent call need MetaTFrame.Instance. The cast in the error path needs TCustomFrame.MetaTCustomFrame. Elrevia.Delphi.System.Unit.aqo is outside this rename, and I'll leave it alone.

Several references cross unit boundaries. MetaTHintAction derives from TCustomAction.MetaTCustomAction. MetaTCustomFrame derives from TScrollingWinControl.MetaTScrollingWinControl. TFrame's own metaclass becomes MetaTFrame. Those types are declared elsewhere, so the matching renames in ActnList and Forms, and in every other caller of the old names, have to land together or the build breaks. I'll search the whole solution for each old identifier rather than rely on the compiler to catch them one by one. Any reflection or string lookup by nested type name would not be caught at compile time, so that still needs a look.

There are two edge cases. First, MetaTRedirectorWindow, MetaTHintAction and MetaTCustomFrame inherit from metaclasses that probably also expose a static Instance. A new field with the same name hides the inherited one. The TTypeData and TStreamAdapter versions mark the field with new, but these don't, so I'll check whether that produces a hiding warning and add new if the project treats warnings strictly. Second, MetaTTimer and MetaTHintAction are public nested types, so renaming them breaks external code that named the old types. That is acceptable for readability, but it should be noted as a breaking change.

A test should confirm that the solution builds, and that each renamed metaclass's Instance still reports the right class. ClassName of TTimer.MetaTTimer.Instance should give the TTimer name. InheritsFrom should hold along the chain from MetaTHintAction up through MetaTCustomAction. Creating a bare TFrame should still skip InitInheritedComponent, and a TFrame descendant without its resource should still raise EResNotFound with its own class name.